The leaderboard form no longer builds against the business layer. The round-lookup option it passes when finding tournament rounds by ID uses an old name that the lookup enum no longer has, since the other forms were moved to the renamed members. The form should compile again and keep finding the selected round and each match group's rounds by their tournament round ID.

In frmLeaderboard, the round lookups call objRTS.Find with TPPTournamentRoundFind.TournamentRoundID. That happens once for the first entry of SelectedRounds and once per CMatchGroupRound inside the match-group loop. The business-layer enums were renamed: round and course lookups by ID now use TPPTournamentRoundFind.ID and TPPTournamentCourseFind.ID. Other forms are being moved to the new names too, such as frmHoleLocations and frmScoringPost. So the old member no longer resolves, and this form has to follow.

The fix is a plain rename to TPPTournamentRoundFind.ID in both places. I'm not adding an alias or keeping the old member in the enum, because the other callers are already moving to the new names. The behaviour is meant to stay the same. Find still gets a tournament round ID, and the filter keeps offering only rounds whose Round is at or after the selected one. nRoundID(0) still assumes at least one selected round, and a Nothing result from Find would still fail on objRound.Round. A test should confirm that the leaderboard lists the same match-group rounds in the same order as before.